The serializer code for PromoteUnitRequest/Response, PurchasedItem, PVEAward, PveAwardRequest, PVESquadRequest/Response and related messages is hard to read and review. Each branch makes throwaway copies of `value` or of the list it just fetched, the locals carry numbered names like `list2`, `list5`, `item4` that do not match their field, and string checks are written in a roundabout way. I want this code to read plainly, with one name per thing, and match the tidier style going into the other serializer partials. The bytes written and the objects read must stay exactly the same.

Each read branch creates the message if needed and then does extra work before touching the field. For scalar string fields such as TargetId, SeedId, Id and MapId it copies `value` into a local `obj` and sets the property through that copy. For sub-message fields such as Unit, Inventory, InventoryDelta and Squad it copies `value` into `obj`, reads the current property into `item`, passes that to `Read`, and assigns through `obj`. For repeated message and enum fields it fetches the list into one local and then, on every loop pass, copies it into another numbered local just to call `Add`. All of these copies are plain reference copies of the same object, so none of them changes behaviour. The numbering is unclear and does not line up with field order, which makes it easy to misread which list belongs to which field.

The write side has the same pattern. Each repeated field is read once into a well-named local such as `achievement` or `changeUnits`, copied again into `list`/`list2`, and iterated as `item2`, `item3`, and so on. The empty-string guards are written as `!(text == "")`. For `string`, `!=` is defined as the negation of `==`, so `text != ""` means the same thing and reads directly.

I will collapse each copy into its source: set properties on `value`, pass `value.Unit` (and the others) straight into `Read`, iterate the field local directly, and call the one list `list` and the element `item` in every branch. I will keep the field-named locals on the write side, such as `achievement`, because they already describe the field and keep the null check cheap. That also keeps the style close to the sibling serializer partials, which lose the same `value_` and `recurseItem` copies and the `(object)` casts. Renaming everything to field-specific names was an option, but one short name per branch reads better, because each case already sits in its own braced block.

Reusing `list`, `item` and `num` in many cases relies on block scoping. The case blocks already declare `int num` and `__tok` more than once, so the braces clearly scope them. Still, C# rejects a local that reuses a name from an enclosing scope, so I need to check that neither read method declares `list` or `item` at method level. In PVESquadResponse the Difficulty `item` sits at the case level and is assigned inside both the unpacked do/while and the packed `HasSubValue` loop. That stays one variable, as before. One subtle point is order: `value.Unit` and the others are now read after `StartSubItem` rather than before it. `StartSubItem` only works on the reader, so this is harmless if the getters are plain properties. That is probably true, but it is worth a glance.

Nothing else in behaviour moves. The enum wire mapping (0, 1, 2 to EASY, MEDIUM, HARD), the throw on unknown values, the null-string guard that leaves an existing value in place, and merging into the existing sub-message all keep the same logic. Only names and the removed aliases change.

Tests should pin this down with round trips for each touched message. For PromoteUnitResponse, a field-1 sub-message that appears twice must merge into one Unit. Repeated Achievement and ChangeUnits must keep wire order. PVESquadResponse difficulties must decode in both packed and unpacked form, and an out-of-range value must still throw. An empty MapId or Id must not be written. Byte-for-byte comparison of the output before and after my edit is the clearest guard.